The task executor in this file still reads and writes the old task statuses, while task controls are moving to the shared status set that also has invalid and forced-stop states. A task that is stopped from outside or marked invalid should be reset like a finished one rather than left untouched. Start, tick and completion behaviour should otherwise stay as it is.

The per-graph loop switches on each control's `Status`. Pending controls go to `Start`, Ticking ones to `Update`, and Success or Fail ones to `ResetControlTask`, which honours `KeepRunningIfComplete`. `Start` sets the status to Success when a transition was performed, when neither `SuccessMinCount` nor `FailMaxCount` is above zero, or on the else branch. Otherwise it sets Ticking. The control status probably now holds `ECStatus`, so I map the states one to one. Pending becomes Start, Ticking becomes Update, and Success becomes Stop. The terminal case now takes Stop, Invalid and ForceStop, so a control stopped from outside or invalidated gets reset instead of falling through the switch and staying stuck.

There is no `ECStatus` member for Fail. I still need to check that nothing else writes a fail state into these controls, probably including code behind `Update`. The same mapping should also hold in the other execute-task systems. A test should pin three things. `Start` with no thresholds ends in Stop, and with a threshold ends in Update. A control set to ForceStop or Invalid is reset and respects `KeepRunningIfComplete`.